The level-up tests each build the character screen by hand with the same five steps: create an inactive scene object, build the screen under it, activate the scene, run a frame, and later destroy that scene object. This repetition is error-prone, since a new test that forgets to activate or to run the frame gets a screen that was never started. I want building the screen in these tests to be one call that returns a loaded, ready screen. Each test should still clean up the scene afterwards. What the tests check must not change.

Today the helper that builds the character screen takes a Transform and only attaches the components: the window, the six tab panels, the level-up part and the ContainerItemWindow. Everything about loading sits in each test. WithEnoughXPTheLevelupRunsOnTheCharacterScreenAndLevelAndLifeRise and AnsweredYesTheAutomaticLevelupSpendsEveryUpOnTheClassListsOfAMage both create a GameObject named "CharScreen", deactivate it, pass its transform in, activate it, call Engine.Frame, and at the end destroy the scene. The helper's comment already says it builds the screen "as its scene holds them", so a caller-supplied transform adds nothing. It only invites misuse, such as passing an active transform or skipping the frame.

I plan to have the helper take no arguments and own the scene's whole life up to the loaded state. It creates the inactive "CharScreen" object, builds everything under it, activates it and runs one frame before returning. Keeping the object inactive while the components are added matters. It probably keeps Awake or Start from running before fields like cs.window and lu.levelupText are set, so that order has to stay exactly as it is. I considered returning the scene object too, or adding a second helper just for cleanup. But every component is added to the scene's own transform, so the screen's transform parent is the scene object itself. The tests can destroy cs.transform.parent.gameObject. That fact belongs in the helper's comment so readers understand the cleanup.

After the change, the two tests call the helper without an argument and destroy through the parent. No test should behave differently. Both still start TestGame first, get a screen that has run one frame before any hero is created, and close it at the end with WindowManager.CloseTopmostWindow. The existing assertions already confirm that the screen works after loading, such as the first test's check that cs.isVisible is false after Escape. I do not need a new test.